In the SeraBrowser installer window, the field that records whether the WebView2 runtime is present is called `_webView2`. At each use it reads as if it held a WebView2 object or control instead of a yes/no flag. That makes checks like the one guarding the install button harder to read at a glance. I'd like the flag to have a name that says plainly it is a presence check. Installer behaviour should stay exactly the same: prerequisite display, Recheck, and the install guard.

Right now `MainWindow` stores the result of `IsWebView2Installed()` in a private bool named `_webView2`. `CheckPrereqs` sets it, then uses it to pick the pill text ("WebView2 ready" or "WebView2 required"), the dot and pill colours, whether `WebView2Help` is visible, and whether `InstallButton` is enabled. `Recheck_Click` reads it to hide `ErrorText` once the runtime shows up. `Install_Click` reads it to refuse installation and show the WebView2 error. The name `_webView2` sits among flags like `_installed` and `_launched` but says nothing about state. A reader could easily take it for a WebView2 instance, especially since the installed browser itself is built on WebView2.

I'm renaming it to `_webView2Installed`. That matches the helper that fills it and reads naturally in `if (!_webView2Installed)`. I considered folding the field away and calling `IsWebView2Installed()` at each use. I'm keeping the cached field because `Install_Click` should act on the same state the user last saw after `CheckPrereqs` or Recheck. The flag is also used several times within `CheckPrereqs` itself, so one stored value is simpler.

This is a pure rename. The field is private, so the uses in this file are the ones to update: the declaration, the colour and visibility expressions, Recheck, and the install guard. I still want to search the rest of the partial class, including any other partial files, for leftover references, though the compiler will catch them anyway. No tests should change in meaning. A test of the behaviour could pin down that when WebView2 is absent the button is disabled and the help is shown, and that Install shows the error instead of proceeding.